On devices whose locale uses a comma as the decimal separator, number parsing in the core helpers reads prices and coordinates wrongly, because it follows the device culture instead of the app's fixed format. The text cleanup that handles surrogate characters can also throw or drop a valid character when a string ends in an unpaired surrogate. Parsing should be culture-independent, and cleanup should cope with any input.

The string-to-double helper calls Convert.ToDouble(s) with no culture, so it uses the device's current culture. Under a comma-decimal locale, "1.234" is misread, or throws and falls into the catch. I'll pass Kore.cultureInfo, the same culture the web request code now uses when formatting lat/lng. That keeps parsing and formatting consistent rather than patching each call site. I still need to confirm Kore.cultureInfo is an invariant or en-US style culture.

In the text cleanup loop, the pair check reads text[i + 1] with no bounds check. A high surrogate as the final character throws IndexOutOfRange. I'll add i + 1 < text.Length before that read. The else branch removes an unpaired surrogate with Substring(i + 2), which also deletes the next, unrelated character and fails at the end of the string. Removing only the one code unit (i + 1) is correct. Tests should cover a trailing lone high surrogate, a lone low surrogate in the middle, and "1.5" parsed under a comma-decimal culture.